The doc comment on `LauncherInput` is out of date. It still names the GLFW view and the Windows JSON dispatch as input sources, and it says keyboard and scroll events never arrive this way. Input now comes through the SDL host, so the summary should describe that source and the real range of events.

The summary on the abstract record `LauncherInput` describes it as pointer-over and on-hit-list events. It says they are mapped from `GlfwLauncherView`'s mouse callbacks on Linux or from a synthesized move and click on Windows, and that keyboard and scroll are handled inside the windows instead. Probably the launcher now runs on an SDL host whose `SdlLauncherSurface` feeds this type. If so, the cref to the GLFW view is stale, and the claim that keys never come through this type is wrong. I still need to check the derived records in the file to confirm they cover keys, typed text, dropped paths, resize and close before I list those.

I'll rewrite the comment to name those event kinds and the SDL surface. I'm using a plain `<c>` tag rather than a cref, since I haven't confirmed the surface type resolves from this namespace. The closing note about avoiding the word "mouse" still holds, so it stays. This is a comment-only edit, so it changes no behaviour and needs no test. A build that checks XML doc references would catch any cref that no longer resolves.